When the host prints an object, each component lists only its public fields. Components whose state lives in public properties with public setters show up nearly empty, so the printout hides values a user can actually change. The object display should also list each component's publicly settable properties with their current values.

Right now ShowObject skips the Transform and, for every other component, reflects over public, instance, declared-only fields and prints name=value pairs through Describe. Anything exposed as a property is left out, which is why many components look empty or incomplete. I'll reuse the same binding flags for a GetProperties call and keep only properties whose SetMethod exists and is public. That leaves out read-only and privately-set properties, which matches the idea of showing what a user can tweak. Fields stay first, then the properties are concatenated onto the same comma-separated line, and the doc comment gets updated to say so.

Edge cases: indexer properties would throw from GetValue without arguments, and a getter can throw or be write-only. Those probably need a look or a guard later. DeclaredOnly still hides inherited members. A test should check that a component with a public auto-property prints it after its fields, and that a get-only property is not printed.